The drawer transaction object still carries a cash drawer key that it reads from the DrawerTransaction row and resets in Clear. Drawer transactions should be tied to their cash register only. That keeps the model in line with how transactions are tracked and leaves no stale or misleading field.

Right now the class exposes a public CashDrawerKey property with a private setter. The load path fills it from the "CashDrawerKey" column of the found DrawerTransaction row, next to m_iCashRegisterKey. Clear resets it to zero in the same chained assignment as TransactionNumber. The transaction already reaches its register through m_iCashRegisterKey and the lazily resolved m_CashRegister. The drawer key is a second link that the model should no longer carry.

I'll drop the property entirely instead of keeping it as a dead zero or marking it obsolete, so any remaining reader fails to compile or, if it reads the property by name through reflection, fails at run time, and can't silently get a wrong value. The load path simply stops reading that column. Clear keeps zeroing TransactionNumber and m_iCashRegisterKey. Other code that reads CashDrawerKey on this type, such as reports, the example code, or anything writing rows, still needs a look. A test should load a row and check that the register key and dates populate, and that Clear still resets them.